The employee validation in the business layer no longer builds against the current shared libraries. Several calls use argument names the library methods no longer accept: the app setup list lookup, the string input check for the special-character rule, and the integer input check. The active-employee filter used by the duplicate PAN and Aadhaar checks also does not resolve without its full namespace. Other managers in the same layer have the same problem. The project needs to compile again, with employee save and import validating exactly as before: same rules, same order, same error messages.

The employee validation routine is one long else-if chain. Most branches call `Validate.InputString` or `Validate.InputInteger` with named arguments. The first failing branch sets `r = false` and prefixes `ErrorMsg` with the field caption. Before the chain, the routine loads `lstAppSetup` through `objAppSetupManager.GetList(SetupType: "Masters")`. Later it reads `DntAllwDupPan` and `DntAllwDupAdhr` from that list to decide whether to call `chkDuplicateFieldValue` with `SpinePayFilters.EmpSettleType.ActiveEmp`. The logic is fine. The problem is that the names it uses no longer match the libraries it calls, so the project does not compile.

Named arguments in C# bind by parameter name, so every renamed parameter is a hard compile error. `GetList` now takes its filter as `pDisplayValue`. The special-character rule on `InputString` is now `SpecialChar`, not `pintSpecChar`. That affects the employee name, first, middle and last name, the combined full-name length check, both ticket code checks and the sex field. `InputInteger` has no `IsNumeric` parameter, and its boolean is `IsRangeCheck`. `SpinePayFilters` no longer resolves from this file's usings, so it needs the `SpineDBHelper.` prefix. The skills manager shows the same drift: `IsCodeMandatory`, `IsRemarks` and `IsMaster` are gone from `InputString`, and `UserPageDB` needs to be written as `SoldaFen.DAL.UserPageDB`.

I will rename the named arguments and qualify the type at each call site. I will not add a using for `SpineDBHelper` or write wrapper overloads that accept the old names. A new using could make other short names ambiguous across this large partial class. Wrappers would keep the stale vocabulary alive and hide the real signatures from the next reader. Keeping named arguments, rather than switching to positional ones, keeps these long calls readable and protects them if parameters are reordered later. The values passed stay exactly as they are: the same `SpecialChar` enum members, the same `pintMaxLength` expressions, `NoOfDigit` for the code fields, 40 for sex, and the same mandatory flags.

Two spots need more care than a plain rename. The first is `pf_empcode`, which moves from `IsNumeric: false` to `IsRangeCheck: false`. Before trusting that this keeps the old behaviour of a non-mandatory value with no extra constraint, I still need to read what `IsRangeCheck` does inside `InputInteger`. The second is `GetList(pDisplayValue: "Masters")`. I need to confirm it still filters setup rows the way `SetupType` did. If it matches on another column, `lstAppSetup` could come back empty, `GetSetupValue` would no longer return "1", and the duplicate PAN and Aadhaar checks would quietly stop running.

This file is not the only one affected. Other managers call the same helpers, and a few members the layer depends on are missing. The change adds `CompareData` on `EmployeeManager` for the edit log, `DbCommon.AddWebAlert` for approver notifications, and a `SpineEmail` class. I expect the rest of the build errors to come from the same renames. Fixing this file alone will not produce a clean build.

Tests should pin behaviour, not names. An employee with an empty `emp_name` should still fail with that field's caption in the message. A first name containing a character outside `SpecialCharForName` should still be rejected. A ticket code longer than `NoOfDigit` should fail, and a new code that is empty should skip the `emp_t_code_new` check entirely. With `DntAllwDupPan` set to "1" in the Masters setup, a PAN already used by another active employee should produce "already exists", and the Aadhaar check should behave the same way under `DntAllwDupAdhr`. A blank `pf_empcode` should pass.